The editor page is always drawn on white paper, whatever revision colour the scene or project is set to. Screenwriters who track WGA-style revisions (blue, pink, yellow and so on) want the editor sheet to show that colour. That way they can see at a glance which draft they are editing.

Today the theme code sets the preview scroll backdrop from the theme, but nothing ties the editor sheet to the revision colour. The scene's `Production.RevisionColor` and the project-wide `RevisionColor` hold Russian names such as "Голубая" or "Розовая". At the moment those names have no effect on the editor. I want a small method that maps each name to a pale hex tint. It should prefer the current scene's value and fall back to `_project.RevisionColor`. Anything unknown or missing becomes white. The tints need to stay light so the text keeps its contrast. I'm using `HexBrush`, which already backs static brushes elsewhere, so the colours get cached.

The brush has to go on both `EditorPaper` and the `ScriptEditor.Document` background. Otherwise the FlowDocument could paint its own white over the border. `EditorPaper` may not exist yet during early theme passes, so I return early when it is null. `ScriptEditor` and its document are null-checked as well.

Callers probably need to run this on scene selection, on revision colour edits and after theme changes; I'll check those call sites. A test should check that the scene's colour wins over the project's, and that an unknown name gives white.